The shipped settings file should hold the program's own defaults so that a fresh install reads the first tag. The reader ID should be sent only when the send-ID setting is on. The continuous-inventory test must still check the read-count column under these defaults.

Today the reader is opened with Application.RWID no matter what SendRWID says. I plan to route both open paths through one getter that gives 0 when SendRWID is not Enable. I am also bringing the shipped XML in line with what a fresh xmlTR3RWManager writes. That probably changes the default for ReadCountDisp. The continuous-inventory test reads grid.Rows[0].Cells[1] and expects the count there to stay the same after pumping for 500. If the read-count column is no longer shown by default, that check stops testing what it means to.

Editing the settings file for this one test would be heavy. Instead I will take the live ApplicationInfo from the host's m_xmlTR3RWManager and set ReadCountDisp to Enable before the mode button is clicked. I will set it back to Disable at the end so later tests see the default. The test should still assert the mode label, the button's active paint, and that the count holds steady.